The Soziales result document has no single entry point that produces the complete "Auswirkungen auf die Pro-Kopf-Nettoeinkommen der Europa-2020-Sozialzielgruppe" section. That section is the page-format break, the heading, the spacing paragraph and the table. Tests and other callers have to piece it together themselves, and they can get the order or the page-orientation state wrong. I want one public call that takes the simulation and returns the finished section's body elements, so it can be rendered and checked in isolation.

The rendering class already keeps the simulation in a shared static field, msimulation, and builds the Europa-2020 income table through RenderTable(simulation). Nothing public returns the surrounding section: the portrait paragraph break from DocxBodyElements.ParaHochformat, the 82ErlUeberschrL heading, the 09Abstand clearance paragraph, and then the table. A test such as the new SozialesTests probably wants to feed these elements into a bare Body and read back the text and table rows, the way the Makrooekonomie tests do with their Docx helper. That only works if the whole section comes out as a list of OpenXmlElement.

I add a static method that builds that list in document order and returns it. It also sets Util.ErgebnisDokumentAbschnittIstMomentanAufQuervormatGestellt to true, because the rest of the document flow depends on that flag. The flag's name suggests landscape while the break paragraph is the portrait one, and it needs a look to confirm this pairing matches what the existing document assembly does. Returning a list rather than writing into a passed-in document keeps the method usable without a WordprocessingDocument. The Makrooekonomie side uses a list-parameter style, but returning a list is simpler for a single section.

While I am here I drop usings that this file no longer needs: the Makrooekonomie year models, the Ampel control, and the Orientation, SdtRunPr and SdtRunProperties aliases. I need to check that nothing else in the partial class still relies on them. A test should pin down the element order, the heading text, and that the last element is a table whose rows match the simulation values.